The `readxml` routines in our SDT classes keep their SOAP read status in a local called `nRet`. The name says nothing about what the value means. It starts at 1, takes each reader result, and becomes negative when an unknown child element is met. Because readers can't tell from the name that this is an error code, the error paths are hard to follow. We want this status variable to have one clear, consistent name across all the SDT readers, including `SDT_PCFE078_FilasItem`. Nothing else may change: the returned values and the `sSOAPErrMsg` text must stay exactly as they are.

Here is what `readxml` does today. It sets `nRet` to 1 and remembers the outer `sTagName`. If the element is simple, it returns 1 with no field touched. Otherwise it reads the next node, resets `nOutParmCount`, and loops. The loop runs while the reader is not at the closing outer tag, or is on an element node, and while `nRet` stays positive. Each known local name (`FilRucEmisor`, `CFENumero` and the rest, down to `FilFchHorEjecucion`) stores its value. It sets `readOk` if `nRet` is still positive, then reads on. After each pass the count goes up. If nothing matched, two things happen: the raw XML is added to `context.sSOAPErrMsg`, and `nRet` becomes the negative pass count. That ends the loop and becomes the return value.

So the variable does three jobs. It holds the last `oReader.Read()` result, it guards the loop, and it carries the failure code back to the caller. The name `nRet` covers none of that. The comment before the `readOk == 0` block already has to explain that the value "turns negative". I plan to rename it to `GXSoapError` in every SDT class that has this pattern. The SkyHub variation and specification readers and `SdtSDTExpCFERecebido_CFERecebidoItem` get the same treatment, so the whole family reads the same way.

I am keeping this a pure rename on purpose. The code might tempt me to pull the repeated "store, set `readOk`, Read" block into a shared helper, or to change how the negative code is built. Either move would risk small changes in behaviour across many classes. Callers probably compare the return value against zero or read its size, so I leave every comparison, cast and assignment alone. The variable stays a `short`, and in the file that uses explicit `(short)` casts the casts stay too.

Some spots need care. In the SkyHub variation reader, the nested `readxmlcollection` calls for `images` and `specifications` assign into the same status. Those lines must move to the new name too, or the code will not compile. The comment in the `SDT_PCFE078_FilasItem` file that names the variable has to follow, so it still matches the code. Before renaming, I need to check that no class already has a field or member called `GXSoapError`. If one did, the local would silently shadow it. I also still need to look at the files not covered so far and find every `readxml` that declares `nRet`, so the naming does not end up half-changed.

Behaviour should not move at all. A simple element still returns 1. A clean read still returns the last `Read()` result once the closing tag is reached. An unknown child still sets the status to the negative of `nOutParmCount` and adds "Error reading " plus the tag, then "Message: " plus the raw XML, to `sSOAPErrMsg`. The `FilFchHorEjecucion` date parsing is not touched.

Tests should pin that contract down. Deserialize a full `SDT_PCFE078_FilasItem` payload and check every field and a positive return. Deserialize an empty simple element and expect 1 with the fields unchanged. Insert an unknown element after, say, two known ones and expect a return of -3, along with the error text in `sSOAPErrMsg`. The same checks on a SkyHub variation with `images` and `specifications` collections would cover the nested path.